The walking enemy sometimes stops too early or acts erratically after it picks a new destination. Each new destination starts another recheck loop on top of any that are already running, and a fresh loop can end before the agent has a path. The enemy should walk reliably to each destination it picks.

When a new destination is set, the method calls navMeshAgent.SetDestination, sets isWalking, and starts both ReckeckRoutine and WalkRoutine. Nothing stops an earlier ReckeckRoutine, so picking destinations one after another stacks several loops that all run at once. ReckeckRoutine also checks navMeshAgent.hasPath right away. Path computation is probably not finished in the same frame as SetDestination, so hasPath can still be false and the loop ends at once. Whatever comes after the loop then fires too early.

I'll keep a Coroutine field for the recheck, stop the old one before starting a new one, and add a single yield return null before the while loop so the agent has a frame to compute its path. I'm holding a handle rather than calling StopAllCoroutines, because that would also kill WalkRoutine. WalkRoutine can still stack, and that needs a separate look. A test should check that one recheck runs per destination and that it doesn't end on the first frame.